User-facing text in the desktop app is looked up through several different localization entry points. This calendar dialog uses one translator, and other windows use differently named APIs that do the same job. The result is inconsistent behaviour and more places to maintain whenever translation lookup changes. I want every translatable string in this dialog to go through the app's single shared localization lookup, the same one the other windows are moving to. Titles, labels, button captions and message-box text should still show the same translated text with the same arguments.

Right now this dialog gets every visible string through WelreLio.Core.Localizer.Translate. Each call passes an Unscramble(...) result as the key, then 0 and false. That covers the window title in InitializeComponent, the info label, the add-account button, the error message box when loading accounts fails, the first row added to calendarStore, the two infoLabel texts chosen by hasCalendars, the confirmation question and its cancel and confirm captions, and the second error box after the save result comes back. Other windows use other entry points for the same job: Common.Localizer.Translate with two arguments, WelreLio.Core.Localization.GetString, and WelreLio.Core.Localizer.GetString. The need is to put all of these on one shared lookup.

The target is the GetText method on the Localization type in the WelreLio.___xx_xxx_________xx_x__ namespace. That namespace name is unclear to me, but it is what the other windows are switching to, so this dialog should use the same one. Each change is a swap of the call target only. The key expression, the 0 and the false stay exactly as they are. So I only touch the method being called and leave the scrambled literals and both Unscramble arguments alone. I also don't try to read or change what those keys contain. Keeping the arguments byte-for-byte the same is what keeps the translated output unchanged.

I write the reference fully qualified with a global:: prefix. This file sits inside namespace WelreLio.Dialogs, so a bare WelreLio.… could resolve against a nested or sibling namespace and pick the wrong type. A using directive would make the call sites shorter. But the other files use the same global::-qualified form, and matching them keeps the code consistent and makes any leftover old calls easy to find with a search. I considered leaving a thin forwarding wrapper on the old Localizer. That would keep several names alive for one job, which is the problem I am trying to remove.

Some call sites need care. Several lines hold two or three lookups nested inside one call, such as the ShowMessage calls whose button caption sits in a new string[1]. I have to replace every occurrence on those lines, not just the first one. The AskQuestion call compares its result against the local variable cancel. Both the cancel caption and the comparison value must come from the same lookup, otherwise the equality check with cancel could stop matching. Logger.Log calls that use LogMessage.Format are not localization and stay as they are. One other file calls GetText with only two arguments, so it probably takes an optional bool. I still need to confirm that passing false here means the same thing it meant to Translate.

Beyond this dialog, the other windows make the same switch alongside it: the CalendarSwitchXwt window, the Desktop view with the context menu and creativity label, and the licensing dialog. After that I should search the project for remaining references to Localizer.Translate, Localizer.GetString and Localization.GetString. Once nothing uses the old entry points, I can decide whether to retire them. The project must build with no ambiguous or unresolved references.

A test should check that opening this dialog produces the same title, info label, button text and first calendar row text as before, in at least one non-default language. It should also cover both branches of hasCalendars, and the error message boxes for both the accounts failure and the save failure. In addition, the confirmation prompt needs a check that picking the cancel button still restores the previous selection through calendarListView.SelectRow(selectedRow). That is the behaviour that depends on the cancel caption and the returned value being identical.